When the engine runs on .NET 10, building the NHibernate session fails. The builder tries to cache the configuration to serflu.cfg with BinaryFormatter, and on .NET 10 System.Type cannot be serialised. On .NET Framework the cache should keep working. On .NET 10 the configuration should be built every time, so that session-based lookups such as system connector reads work.

Today the builder checks whether SerializedConfiguration exists. If it does, it deserialises the cached NHibernate configuration from it. If not, it builds the configuration fluently, including the sql_exception_converter property, and writes it back with BinaryFormatter through File.OpenWrite. On .NET 10 that write fails because System.Type is not serialisable. Reading an existing serflu.cfg there probably has the same problem, so both paths need a gate. A stale cache file left over from a Framework run should also be ignored.

I'll add a compile-time constant, true under NETFRAMEWORK and false otherwise. The existence check and the serialisation block will both test it. I'm not attempting a different serializer, because the NHibernate configuration graph is the thing that cannot be serialised. The constant condition may produce unreachable-code warnings, which is acceptable. A test on the engine's framework should build the NonHttp session builder and read a stored system through SystemConnectorLookup, checking that its description matches and its password comes back decrypted.